When the client launcher retries starting the node server, it opens a new log file at the same path while the writer from the previous attempt is still open. The retry can then fail on a locked log file, and old output can leak in. Each attempt should start with a clean, usable log.

Each start attempt currently creates a fresh StreamWriter on logPath with append set to false. Nothing keeps a reference to the previous writer, so it is never closed. The old process's stdout and stderr handlers probably still hold that writer. When a retry opens the same file again, the handle left open can block it or cause interleaved writes. I will keep the current writer in a static field, log, and close it before opening the new one.

The close happens under lock(log). The output handlers probably write under a lock on the same writer, so closing under that lock avoids tearing down the stream in the middle of a write. This still needs a check against the handler code. A late event from the dead process could then hit a closed writer and throw, so the handlers may need a guard or a try/catch. A test should run two start attempts in a row and confirm that the second one opens the log without an error and that the log holds only the header from the second attempt.